The canvas-drawing code in the deck controls is cluttered with casts that do nothing. A TextBlock is cast to TextBlock before being positioned or added to the canvas, a Line is cast to UIElement, and literal colour components are wrapped in byte casts. Related handlers also carry a duplicated local variable and repeat an `as` conversion they already made. This noise hides what the drawing code does and sets a bad example. The request is to strip out this redundancy so the code reads plainly, while the drawn output and the interaction behaviour stay exactly as they are now.

Right now the info-text path takes `txt`, which is already typed as a TextBlock since its Text, Foreground and FontSize are set directly. It then passes `txt as TextBlock` to Panel.SetZIndex, Canvas.SetTop, SetBottom, SetLeft, SetRight and canvas.Children.Add. The else branch does `ctr as FrameworkElement` for SetZIndex, but the next call passes `ctr` straight to Canvas.SetTop. The line-drawing path casts `line` to UIElement, and the hit-area rectangle is cast to UIElement when it is added. These `as` conversions are upcasts or identity conversions. They can't fail and they change neither overload resolution nor behaviour, because SetZIndex, the Canvas setters and Children.Add all take UIElement. The brush colour uses `(byte)(255)`-style casts, and the compiler does those implicitly for constant int literals in byte range.

I'm dropping the casts rather than, say, pulling positioning into a helper, because the goal is readability with zero behavioural risk. A refactor would widen the change for no gain. I'll keep an eye on two spots. The first is `ctr`: the unchanged SetTop call already takes it uncast, so I believe its static type is UIElement-compatible, though I should confirm the declaration compiles without the FrameworkElement cast. The second is that `Color.FromRgb(255, 0, 0)` still binds to the byte overload. In the neighbouring control I'll reuse `deckControl` instead of writing `d as DeckControl` again. I'll also remove `hitObject2`, which is just an alias of `hitObject`, so the null check and FindParent call work on the same variable.

There is no new logic to test. What matters is that the project builds, and that rendering and hit-testing stay the same: the info text is positioned for each isTop/isRight combination, lines and handles keep their z-order, and the near-invisible hit area still catches drags. An existing snapshot or UI smoke test passing unchanged is enough.